The recovery tool cannot be launched on its own because the recovery file has no entry point. It should open a window that displays its log output live and shows a startup message, so the tool can at least start and report what it is doing.

Right now the file only declares a RecoveryLogger that implements IAppLogger, plus a Timer alias. It has no Main, so there is nothing to run. It also imports Disks, Paths, Planning, Processes, Robocopy and Runs from OmniBackup.Core, and none of these seem to be used here. I'll add a small Program class with an [STAThread] Main, which WinForms needs. It calls EnableVisualStyles, builds a form with a read-only, multiline, vertically scrolling TextBox docked to fill it, and hooks the logger's OnLine event to append each line plus a newline.

I'm keeping this minimal on purpose. I won't wire in planning or robocopy yet, so I drop the unused Core imports and keep only Logging. I still need to confirm that RecoveryLogger exposes OnLine with a string argument. The "started" message is logged before Application.Run, while the window isn't shown yet. AppendText on a control with no handle should still work, but it's worth a quick check.

If OnLine is ever raised from a background thread, for example by later recovery work, the handler would need to marshal with Invoke. A test should confirm that logged lines reach the TextBox in order.